Some tests wait for the server to answer, sometimes while the host runs beside them. On a slow, loaded machine they fail with "timed out" even though nothing is broken. The waits should tolerate slow machines so that these tests fail only on real faults.

RunFrames keeps calling UnityEngine.Engine.RunFrame, sleeping a millisecond each turn, until the condition holds. It asserts "timed out" once the Stopwatch passes 30 seconds. The tests that run the host in the same process share cores with it. On a slow machine, the server's answer can take longer than that through no fault of the code under test, so the test fails anyway. I raise the ceiling to two minutes and rewrite the comment to say why. The loop stays as it is. A passing test still returns as soon as done() holds, so the only added cost is on a real hang, where a longer wait is acceptable.

I considered making the limit configurable or scaling it with the machine. That adds machinery for what is only a safety net, so a plain larger constant is enough. The similar wait loop in the other test file, which calls m_Client.Frame, stops after 20 seconds. I'm raising it to one minute so it doesn't become the new place where slow machines fail. There is nothing new to test. The existing tests should simply stop timing out under load.